On Mono, forms that bind controls to one of our base classes in GRBase.generico do not refresh when a property changes. NotifyPropertyChanged fires, but the simple bindings keep showing the old value. Screens such as the login should show current data on Mono as they already do on Windows.

Right now NotifyPropertyChanged only raises the PropertyChanged event. On .NET, simple Binding objects subscribe to that event and re-read the source. Mono's WinForms probably doesn't listen to it for simple bindings, so a control bound to a property of this control keeps its stale value. I don't want to change every screen or replace the bindings. The fix belongs in NotifyPropertyChanged itself. After raising the event, I walk this control's DataBindings and, recursively, those of all child controls. For each binding whose DataSource is this object and whose BindingMemberInfo.BindingField matches the property name, I call ReadValue.

On .NET this means a second read of the same value, which should do no harm. Bindings with another data source are skipped by the filter. A test should drive a form through the UI thread, change a bound property and assert that the control shows the new value. The login flow tests are a good place for that.